In the deck editor, a card dragged into a deck that already holds 8 of 8 cards should open a screen titled "卡组已满，选择一张替换". That screen shows the deck and its count and lets the player pick a card to replace. The deck itself must stay at 8/8.

A card that would push the deck past its colour points should show a rule panel the first time. The panel reads "一个卡组中所有卡牌的色点合计不能超过3点。" and has a button that opens a fuller explanation. After that, the game shows only a brief "色点已满" tip that closes itself, and the card is not added.

The deck-editing tests cover opening the card screens and upgrades. They do not yet cover what happens when a drag into the deck is refused. Two refusal cases matter to players. One is a full deck. The other is a card that would exceed the colour-point total. Today a refused drag probably gives no clear feedback, so the player can't tell why the card didn't go in. I want both paths to respond visibly and to leave the deck unchanged.

For the full deck, dragging Page#4 brings the deck to 8/8 with no replace screen open. The next drag, Page#1, should open CardReplaceUI. That screen reuses the existing CardsInfoPanel and CardsViewPanel and lists the deck's cards, eighth slot included. I'd rather reuse those panels than build a separate list, so the replace screen matches the deck view the player already knows. The editor's own count must still read 8/8 behind it.

The colour-point case involves state. The long rule panel should appear only once, and later refusals should show the short tip. So something has to remember that the rule was seen, probably a flag kept for the session or saved in preferences. Which one still needs a look, because a saved flag would leak between test runs. MoreBtn on the rule panel opens ColorPointDescUI and closes the rule panel itself. The tip closes on its own timer.

The tests go through a small helper, EditFirstDeck. It opens the cards screen via EditBtn, clicks the first Deck(Clone), and waits for the deck count. Filtering to Green and dragging Page#1 triggers the colour limit. The tests should pin down several things. The exact texts matter. The rule panel must be gone once the description opens. The second refusal must not bring the rule back. The count must stay at 7/8, so the card is not added. Finally, the tip must disappear by itself.